The order gateway carries a hand-built async state-machine class for posting JSON. It only holds fields and setup calls and duplicates how the JSON post request is now kept. It should go so the gateway has one clear definition of that request.

The nested PostJsonAltStateMachine is a sealed class implementing IAsyncStateMachine. It holds a State, an AsyncTaskMethodBuilder<string>, the json and url inputs, and a long list of locals: the nonce, the request URL, response bytes and text, the HttpClient, two responses, the awaiters and a caught error. It also has a static Instance, and its constructor calls EnsureInitialized and InitializeHelpers. Nothing in the class carries the request logic itself. The gateway's JSON post state now lives in JsonPostStateMachine in another part of the partial class, so this is a second, stale copy.

I am dropping the whole class rather than merging its fields into the other one. FindSymbolStateMachine and FetchOrdersStateMachine are going the same way, with their behaviour living in plain async methods. I still need to search for any reference to PostJsonAltStateMachine or its Instance, and check that EnsureInitialized and InitializeHelpers have no other callers that depend on this constructor running. The build succeeding is the main check. A test can confirm the JSON post path still returns the response body unchanged.